Two problems with the CSV export and import of invoices. First, allowances or charges attached to a single line item are not written to the items CSV. As a result, exporting an invoice and importing it again silently drops them. Second, an unquoted field that contains a bare double quote, such as a product name like Rohr 12" lang, stops the import at that point, and the following rows are lost. Hand-edited CSV files should import completely, and a CSV round trip should give back the same invoice.

The items entry in CsvFiles builds its columns from iXML.TradeItem using a fixed set of path prefixes: the item itself, notes, product, gross and net price, the gross price's first allowance, delivery, the first settlement tax, and settlement. The settlement-level AllowanceCharges collection is not among them, so an item allowance created with addItemSpecifiedTradeAllowanceCharge never gets a column. The fix is to add "Settlement.AllowanceCharges.0." after the existing "Settlement." prefix. That follows the pattern the code already uses of exposing the first element of a collection. Like the other ".0." prefixes, it covers only the first allowance per item.

The reader walks the text with a \G-anchored regex. A field is either a quoted run with "" escapes, or an unquoted run that may contain neither the separator nor a quote character. When an unquoted field contains a stray quote, the unquoted branch stops in front of it. The required separator, newline or end then does not follow, so the anchored match fails and the loop ends, losing everything after that point. I am dropping the quote from the excluded characters in the unquoted branch. The quoted branch is still tried first, so properly quoted fields, including ones with embedded separators and doubled quotes, behave as before.

One edge case still needs a look. A field that starts with a quote but is not a valid quoted field now falls through to the unquoted branch. The StartsWith check would then strip its first and last characters. The test should do two things. It should export an invoice that has an item allowance and check that the re-import produces identical XML. It should also overwrite the items file with a header, a row whose name has a bare quote, and a second row, and assert that the second item's product name is "Nut".